This connection-check view model no longer builds against the reorganised core library. The namespaces it imports have been merged, and the connection status values it switches on have been renamed. It also has a second problem: its data reload hands back a task that never finishes, so anything awaiting a reload of this page waits forever. The page should compile again, show connection success, cancellation and failure as before, and reload without hanging.

The view model imports OperatorApp.Core.Services and OperatorApp.Core.ValidationRules. Both have been folded into OperatorApp.Core, so I replace the two imports with the single namespace. The switch on result.Status uses ConnectionSuccessful, ConnectionUnstable and ServerUnavaliable, which the core enum no longer has. I map them to Success, Cancelled and NoNetwork. The branch bodies stay as they are. Success sets ConnectionSuccess. The unstable branch clears both flags and nulls ConnectionResult, which fits a cancelled attempt better than a failure. The unavailable branch sets ConnectionFailure, which matches having no network. I still need to check the enum's documentation to confirm these pairings are the intended meanings and not just similar names. I also need to check whether any new value reaches this switch without a case. The authentication-error case between them is untouched.

ReloadData currently returns new Task(() => { }). That task is created but never started, so awaiting it never completes. Task.Run would fix the hang, but it would queue pointless work on the pool. The right value for "nothing to reload" is Task.CompletedTask. The base class's callers should probably be checked for workarounds they added around this hang. A test should assert that ReloadData comes back already completed. It should also check that each status sets ConnectionSuccess, ConnectionFailure and ConnectionResult as the matching branch intends.